The fee rate type names in the client are Danish domain shorthand, such as TakstOpkoerselPrKm, TakstPrTime and TilsynAntalTimer. Case file role names like MappingPerson and Veterinarian are similar. Developers have to guess what they mean. Rename them to clear English names so fee calculations and role checks read plainly. Behaviour must not change.

The service that builds assessment fee details looks up two rates through GetFeeRate. It uses the loss event type and the assessment date for both. The per-kilometer fee comes from FeeRateType.TakstOpkoerselPrKm and the hourly fee from FeeRateType.TakstPrTime. The fee review approval form reads FeeRateType.TilsynAntalTimer per review start date. These names are opaque to anyone who doesn't know the Danish terms. I'm renaming them to Mileage, Assessment and Inspection. At the same time, CaseFileRole gets Caseworker, LocalAssessor and SuperVisor. OverviewPage's flag check has to follow those role renames.

This is a pure rename, so only the member names change. The underlying values must stay the same. If the enums are persisted or sent to an API as names rather than numbers, the serialized values probably need a look so stored data and server calls still match. Every remaining reference across the solution has to be updated, and the project must compile cleanly. A test should pin down that each renamed member keeps its old numeric value and that GetFeeRate still returns the same rates.